When a farm's benefit kinds for a harvest year are saved, the cleanup that deletes benefit kinds no longer selected is not limited to the current domain. It should only remove rows belonging to the caller's domain, so that saving in one domain cannot delete another domain's data.

The delete statement on PV.Farm_HarvestYear_BenefitKind currently filters by FarmId and HarvestYearId and removes every BenefitKindId not in the @BenefitKindIds table parameter. It ignores DomainId. The surrounding queries, such as the one filtering on HarvestYearId IN @HarvestYearIds, probably scope by domain elsewhere. If the same farm and harvest year have rows under several domains, saving in one domain would wipe the other domains' benefit kinds. I'll add DomainId = @DomainId to the WHERE clause and pass SqlQueryService.GetCurrentDomainId() as an int parameter alongside @FarmId in the loop. That fits how the rest of the code gets the domain. Passing the domain in from the caller is an alternative, but it would mean changing the method signature.

Because cmd.Parameters.Clear() runs on each iteration, the new parameter has to be added inside that loop, not once before it. I still need to check that the insert path for this table writes DomainId the same way. A test should save benefit kinds for a farm and harvest year under one domain and confirm that the rows for the same farm under another domain survive. It should also confirm that deselected kinds in the current domain are still removed.